After "start again" (Empezar_DE_NUEVO), the save still remembers the last scene, so the Continue button can stay enabled on the next menu load. Starting over should wipe all progress so Continue is disabled. Separately, the loaded score should appear on the menu.

In SavePlayerOptions, the NuevoJuego branch resets UltimaFase, Puntaje and Hardcore, but not UltimaEscena, which it copied from the player just before. Continuar's interactable state probably depends on a saved scene, so a fresh game leaves a stale scene in the save and offers to continue it. I'll reset UltimaEscena to 0 in that same branch and update its comment, rather than clear it elsewhere, so every value a new game wipes is reset in one place. Also, GameManager copies data.Puntaje into PuntajeActual on load but never refreshes the Puntaje text. I'll write it formatted as "000000" right there.

The current test only sets ControlDelJuego.UltimaFase in memory, so it never checks a real saved scene. I'll have it really save progress through Guardar_Fases with YaEscogiIdioma set, EscenaActual 4 and Actual 2, then reload the menu and restart. Then it checks the saved stats, UltimaFase, Puntaje and Hardcore are zero, reloads again, sends "130", and asserts Continuar is not interactable. In MenuTests, I'll assert that the reloaded Puntaje text reads "000042".